The file-receive code and the save dialog that starts it both decide between saving as an Excel archive and writing a raw data log by comparing against the bare numbers 1 and 2. Nothing ties those numbers together, so someone reading either place cannot tell what each mode means. A reordered dialog filter or a changed number in one place would quietly break the other. The two modes should be named once and used under those names everywhere.

Right now the receive routine branches on `mode == 1` to hand each frame's payload to `Program.archive.dataAdd` and later call `Program.archive.write()`. It branches on `mode == 2` to write the payload to `Program.hFileDataLog.fs` and close that stream. The close also happens in the catch path, again only for mode 2. The save handler switches on `saveFileDialog.FilterIndex` with `case 1` and `case 2`. It creates the archive or the raw file, and the index is passed on as the receive mode. So the meaning of 1 and 2 is an unwritten agreement between two files and the dialog's filter order.

I want an enum in `Utils`, `RECIEVE_FILE_MODE`, with `EXCEL` and `RAW`. Both the receive comparisons and the switch cases should use it, cast to int. I'm keeping the int cast and not changing the mode parameter's type. The value still comes straight from `FilterIndex`, which is 1-based. Retyping the parameter would mean changing every caller, which is beyond this cleanup. The enum values have to be exactly 1 and 2 so behaviour stays the same. I'm keeping the existing spelling "RECIEVE" because a rename is a separate cleanup.

Every mode check has to change: the first block after the 0x43 start command, the loop body that skips returns of 0 and -1, the final write/close, and the exception handler. The switch in the save handler changes too. A test should check that choosing each filter still produces an archive or a raw file. It should also check that a failed transfer in raw mode still closes the stream.